The test suite has two separate ways of standing up the game scene's controller outside a running scene. The round tests keep their own private scene helper, used for charging tokens and for stage set-up. The shared test helpers offer a separate stage-loading call used by the progress and event tests. The two differ in how they hand the controller its game, and only one of them can reach ChargeForGame. Tests need one shared way to get an inactive game scene controller for a round's config, so that all the tests stage a round the same way.

Right now RoundTests holds a private nested GameScene deriving from BingoPopGame.GameSceneController. Its For method builds an inactive "BingoGameScene" object and adds the component. It sets m_gameConfig to the given config and m_ActiveGame to BingoPop.Get(), the way CasualSceneManager.RegisterSceneController would. The TestGame helper class does its own version in parallel. LoadStage builds the same inactive object with a private StageSetup controller, gives it the game that was passed in plus the config, and runs LoadStageConfigurationData. ProgressTests and EventTests call LoadStage. RoundTests calls its own GameScene.For(config) for both ChargeForGame and LoadStageConfigurationData.

Two helpers do nearly the same thing, and only the RoundTests one returns the controller, so only it gives access to ChargeForGame. I will move GameScene into TestGame as a public nested class, keep its For method and comment unchanged, and delete both LoadStage and StageSetup. A LoadStage wrapper built on GameScene would be a thin layer with no real use, and it would hide the controller. Returning the scene lets each caller pick the GameSceneController method it needs, which is why the RoundTests shape is the better one to keep.

One behaviour changes. LoadStage took the BingoPop to use, while For always takes BingoPop.Get(). In ProgressTests and EventTests the game passed in is probably the one BingoPop.Get() returns inside the WithGame-style setup, but that still needs a check in each caller. If some test builds a game that is not the registered one, stage set-up would read a different game's state. The seeding order also has to stay as it is: Random.InitState runs before LoadStageConfigurationData wherever a test depends on tile placement.

The other changes are mechanical. RoundTests drops its nested class and calls TestGame.GameScene.For. ProgressTests and EventTests swap LoadStage(game, config) for TestGame.GameScene.For(config).LoadStageConfigurationData(). No new test is needed. The existing assertions already cover the behaviour: token charging (70 left after the charge, 25 unchanged when the player cannot pay), the puzzle-tile count of 2 on seed 1, the map tile naming, and the farm_seeds reward in the event test. These should all keep passing to show the shared helper behaves like both old ones.